Game code asks about keys by their Flash codes. Today only Home is mapped to its Unity key. The other navigation keys (page up/down, end, arrows) and shift, control and alt come out as the wrong key or none, so controls that use them do not respond. They should all report correctly.

Right now KeyManager.IsKeyDown special-cases only Keyboard.HOME. It turns upper-case letters into Unity's lower-case codes and casts everything else straight to KeyCode. That cast works where Flash and Unity share numbers, such as space. Flash's 33 to 40 (page up through the arrows) and 16 to 18 (shift, control, alt) are numbered differently in Unity, so a query for 37 reads some unrelated Unity key. Rather than write one if per key, I'll use a table for each range. The eight navigation keys map in Flash order by key - 33. The modifiers are trickier: Flash has one code where Unity has a left and a right key, so each Flash modifier should be down when either side is held.

The test presses left arrow and right shift as well as Home and 'a'. It checks that 37 and 16 read as down while 39 and 17 stay up. Right shift is the important case, because it covers the paired lookup. The existing Home and 'A' asserts must keep passing.